The helper that builds paths under Windows special folders is called `Folder`, but it often returns file paths such as sitemanager.xml, WinSCP.ini, IconCache.db and MEMORY.DMP. Anyone reading the cleanup target lists can be misled. Its name should say what it actually returns.

`WindowsDataTargets.Folder` takes an `Environment.SpecialFolder` and a list of path segments and gives back a path under that special folder. Here in the FTP client target it builds three file paths: filezilla's sitemanager.xml, filezilla's recentservers.xml, and WinSCP.ini. The same pattern shows up in the icon cache and crash dump targets, which pass file names too. Those targets also pass real directories to `WindowsDataTargets.Entries`. So the name `Folder` describes only some of the results. I will rename the helper to `SpecialFolderPath`, which says where the path starts and not what kind of object it points to. Splitting it into separate file and folder helpers would repeat one implementation to no purpose.

This rename changes no behaviour, so the helper's body stays as it is. Every call site has to move to the new name. That includes the recent-files, Flash, temp, icon cache and crash dump targets, and I still need to search the project for other callers. Existing tests should keep passing once their calls are updated. A small test that the helper joins the special folder with the given segments would keep that behaviour fixed.